The prize and multiplier lookups in ChestPickerUI are cluttered. Each case in the two machine-type switches declares a throwaway local with an inconsistent name such as as_machine, ck, Ksm or PSm, casts SlotsEngine.Instance.machine into it, and returns a single field on the next line. This is part of a broader tidy-up of the slots and daily-goals scripts. The goal is the same behaviour with less noise: each case should read as one clear return of the right field from the right machine type, so the code is easier to scan and extend.

Both switches in ChestPickerUI work on machineType. The first returns a prize value: freegamePrize for Atlantis, Knight and Pyramid, bonusPrize for Chicken, freespinHitCreditValue for GoldenDragon, and 0 by default. The second returns colosseumMult for Knight, freegameMult for Pyramid, and 0 otherwise. Every case does the same thing. It casts SlotsEngine.Instance.machine to the concrete machine class, stores it in a local used once, and reads one member. The locals add nothing, and their names (as_machine, ck, knight, gd, Ksm, PSm) follow no pattern. They are also declared directly in the case bodies without braces, which is workable but fragile if names ever collide.

I'll fold each cast straight into its return expression. An alternative is a switch on `as` casts or one helper that grabs the machine once. I'm not taking it because the explicit cast keeps today's behaviour exactly: if machineType and the real machine class ever disagree, it still throws an InvalidCastException rather than quietly returning null or 0. Each case still reads SlotsEngine.Instance.machine once, so evaluation is unchanged.

Nothing else in this file has to follow. The default branches and the set of handled types stay as they are. A check should confirm that for each machine type both methods return the same field values as before, that an unhandled type still gives 0, and that a mismatched machine still fails the cast rather than passing silently. The related clean-ups elsewhere, such as redundant `as SlotsEngine` casts and named daily-goal constants, are separate and don't affect this class.